The code that erases a cell and its neighbouring vertical links tests the link bits in a cell's PlcBuf entry with bare numbers 4 and 8. Elsewhere these flags go by names, so a reader has to work out which number means the link to this row and which means the link to the row below. I want these checks to use the named line flags, so the intent is plain and stays in step if the bit layout ever changes. Behaviour must not change.

Right now, when a two-column op (Op.BiCell) takes over or clears the second column, the code reads cell.PlcBuf[(StartX + 1) * 4]. If bit value 4 is set it calls EraseVerticalConnect on CellPos.Y, and if bit value 8 is set it calls it on CellPos.Y + 1. The cursor-erase path does a similar test against 4 on cell.PlcBuf[m_CursorPos.X * 4] before it calls EraseMLCCell and CheckAndEraseLeftDownConnect. The nearby comment explains that 4 is the link to this row and 8 the link to the row below, but the literals alone don't say so, and the same meanings probably have names elsewhere in the drawing code.

I'll replace 4 with LINE_LU and 8 with LINE_LD, keeping each test's shape, equality or inequality, exactly as it is. I'm not folding the two tests into a single mask check or moving them into a helper. Each bit starts its own EraseVerticalConnect call on a different row, so they have to stay separate tests, and a pure rename is the easiest thing to review. The comment can stay, since it still describes the bits correctly.

Before I commit I have to confirm that LINE_LU and LINE_LD are reachable from this class and really equal 4 and 8. If either differs, the edit would quietly change which links get erased. A test should place a two-column op over a column that has an up link, a down link, or both, and check that only the matching vertical connects go. It should also delete at a cursor with and without the up link set, to confirm the branch choice is the same as before.